Every object this fraction manager creates with Instantiate goes through an "as GameObject" cast. This includes the background, light, symbol, bar, piece, label, plus-sign and text templates, and the clones made from them. The casts add noise and trigger redundant-cast warnings. An "as" cast that fails would also yield a silent null instead of a clear error. I want the creation code in this class to read cleanly, with no extra casts. The scene it builds must stay exactly the same: the same bars, pieces, symbols, labels, names and positions.

Right now every Instantiate call in this manager ends in "as GameObject". The setup method makes m_bj, m_light, m_symbol, m_longcube, m_smallcubel, m_grade, m_add and m_text from their prefab fields, each parked at (100,100) with Quaternion.identity. InitLongCube then clones m_smallcubel once per denominator piece and parents each clone under m_longcube. It clones m_longcube ten times for the "L" + i bars and once more for the target bar at (6.9, 0). Initsymbol clones m_add nine times. The label loop clones m_grade eleven times. Each result is cast before it is stored or used.

Unity's Instantiate has a generic overload that returns the same type it is given. If the prefab fields are declared as GameObject, the compiler already picks that overload, and every cast converts a GameObject to a GameObject. The casts are therefore pure noise. They also carry a small risk: "as" turns a type mismatch into a null that only fails later, far from the real cause.

I could write Instantiate<GameObject>(...) explicitly, or switch to hard casts. Both keep the visual clutter and add nothing when the argument is already a GameObject. Dropping the cast and letting overload resolution infer the type is the smallest edit, and it reads the way current Unity code usually does. I am not restructuring the creation code or changing any positions, counts or names. This is a mechanical cleanup, and the runtime behaviour should not move.

The one thing I need to confirm is the declared type of each prefab field: m_bjPrefabs, m_lightPrefabs, m_symbolPrefabs, m_longcubePrefabs, m_smallcubelPrefabs, m_gradePrefabs, m_addPrefabs and m_textPrefabs. I also need to check the template fields that get cloned later. They are probably all GameObject, given how the code calls .transform and GetComponent on them. If any is typed as UnityEngine.Object, the non-generic overload returns Object, and the assignment to a GameObject local will no longer compile. That is a loud failure at build time, which I prefer to a silent null. If it happens, I fix the field's type rather than put the cast back. Positions passed as Vector2 convert to Vector3 the same way as before, so the positional overload is unaffected.

Nothing else in this class depends on the cast. m_listLongCube still receives the same objects in the same order, with the target bar last at Count - 1. The "L" + i naming that handlers read with Substring(1,1) is untouched. The piece spacing calculation and the alpha-110 dimming on the plus signs stay as they are. Other managers in the project may use the same pattern. I am keeping this pass to this class so it stays easy to review.

Since behaviour should be identical, the check is that the project compiles without new errors and that the section builds the same scene. There should be ten numbered bars plus the target bar, each holding denominator pieces. There should be nine plus signs between adjacent bars and eleven labels starting at 1/denominator on levels that show labels. The background sprite should still be copied from m_bj. A quick play-through of level 0 and one labelled level, checking object counts and names in the hierarchy, should pin that down.